The IIS prerequisite checks store the website name and product name in local variables named like constants or environment keys, such as IISWEBSITENAME, ISWEBSITENAME and PRODUCT_KEY. One has a typo, and another claims to hold a key when it holds the product name. This makes the checks harder to read and review, and a reader can mistake a local value for a lookup key. The locals should have ordinary, accurate names. Messages, tooltips, log text and results must stay exactly as they are.

In the IIS root path check, the site name comes from Arguments.Instance.GetValue(string.Empty, "IISWEBSITENAME") and goes into a local that is also called IISWEBSITENAME. That local is then formatted into the LOG_IISDefaultRootDir log line, the CheckIISRootPathExistence_Message text and the RESOLUTION_CheckIISRootPathExistence log line. The catch block uses it for its Message too. Because the local has the same all-caps spelling as the argument key, the two are easy to confuse. In the filters check the same value sits in ISWEBSITENAME, which is missing an I. The product name, read from "PRODUCT_NAME" under "SETUP", sits in PRODUCT_KEY, which implies a key rather than a name.

I am renaming these to websiteName and productName in camel case, the usual convention for C# locals. The argument lookup keys stay as string literals, so the config contract does not change. I considered pulling the key strings into shared constants, but that changes more than readability needs and touches lookups elsewhere. A pure rename is enough here.

Every use has to be updated in each method. In the root path check that covers the try body and the catch block. In the filters check it covers Message, ToolTip and the resolution log. The order of format arguments must stay the same so the resource placeholders still line up. No behaviour changes, so the existing message and log output should be identical. A test could set IISWEBSITENAME and PRODUCT_NAME, trigger each failure path, and confirm the formatted Message, ToolTip and log lines still contain those values in the expected positions.